Saving a topology that contains a PC fails: the device-type writer in the serializer has no case for PC or Unknown, so those values throw. The writer should store PC as 3 and Unknown as 4, matching what the readers expect.

The writer switches on RouterConfig.NetworkDeviceType and emits a fixed integer per member. Its cases for 3 and 4 still name Server and Other, while the enum and the readers now use PC and Unknown for those slots. The new PC class passes NetworkDeviceType.PC to both its base constructor and its Ethernet port. As the comment in the switch warns, any value without a case throws, so every PC and every interface on it fails to save. The compiler will probably also reject the stale member names.

I only rename the case labels and keep the constants 3 and 4. I don't derive the value by casting the enum, because that would tie saved data to the enum's declaration order, and existing saves already use 3 and 4. The cases for Router (2) and the member before it stay as they are. It still needs a look whether that pairing matches the readers elsewhere, which map 1 to Router and 2 to Switch. A round-trip test should check that PC writes 3 and Unknown writes 4, that both read back as the same member, and that an unlisted value still throws.